On Mono, a user's double click on a grid cell never fires CellContentDoubleClick, so some grid actions don't work there. The grid tests don't catch this, because they call the protected event method directly and skip the real mouse path. The tests should send a genuine double click instead, so that this Mono gap shows up.

Right now PrestamosTests has its own private DobleClic. It sets CurrentCell and then uses reflection to call the protected DataGridView.OnCellContentDoubleClick. NominaTests does the same thing through an optional evento argument on ClicCelda. Calling the event method directly skips everything Mono really does with the mouse. In Mono's DataGridView, a double click only raises CellDoubleClick and CellMouseDoubleClick, never CellContentDoubleClick. So these tests pass while the real form doesn't react on Mono.

I'm adding a shared helper, the public module Raton. It moves the cursor to the center of the cell and posts the two clicks' window messages (down, up, dblclk, up) through XplatUI.PostMessage, then calls Application.DoEvents. It asserts that the cell is in view, since an offscreen cell has an empty rectangle. On the product side, a message filter that is installed only under Mono makes CellMouseDoubleClick also raise CellContentDoubleClick. The local DobleClic in this file goes away because the module's helper with the same signature replaces it. The tests in this file that double-click a cell should now pass only when the double click really reaches CellContentDoubleClick.